When the sect obtains a gongti it has never held before, nothing in the hall's side-hall screens reliably shows where the newly recorded entry is. The red-point indicators should appear only along the path to what is actually new: the kind button in the side-hall select screen, the matching grade tabs in the codex, and the single new row in that grade's list, with no stray marks on other kinds, grades or rows. Viewing the new entry once should clear its row mark and the kind mark. This matters so players can find fresh collections without chasing false alerts.

Right now the test class has no coverage of how red points in the hall's side hall (DDFuDianSelectUI, then DDFuDianUI and its DDFuDianItem rows) respond to a newly collected gongti. So I'm adding a test that follows the whole path. It registers one gongti for the first time through DaDianService.AddGetGTorGf(1, 85), which the comment names as 伏羲本尊图, kind 4, grade 1. It then opens DDMainUI, goes to the side hall through obj_nbtn_tit_1, and checks that obj_redPoint_1 through obj_redPoint_4 are false, false, false, true, so only kind 4 is marked.

After clicking obj_btn_ming into the codex, the test checks the grade and tab marks by key ("01", "02", "11" through "14"). It expects only "01" and "11" to be lit. I read that as the top-level tab plus the grade-1 tab, but the exact meaning of those keys still needs a check against DDFuDianUI. Clicking obj_nbtn_lv_3 then selects the list. The grid fills over several frames, so I wait until the number of rows holding an objDic equals the number of kind-4, level-1 entries in ConfigModel.gtDic, and I don't assert before then. At that point exactly one row, named 伏羲本尊图, should show obj_redPoint. None of the per-slot marks obj_redPoint_1 through 8 should be lit, because a first acquisition must not also flag the sub-slots.

The last part covers clearing. Clicking that row's obj_btn_icon should turn off its own mark, and the change should reach back up so obj_redPoint_4 in the still-open select screen goes dark without reopening anything. If the production code doesn't already refresh the parent screen, this test will expose that. The check for the parent mark is the main edge the test pins down.